The tests need to check how much a stroke, an eraser or a fill paints on a canvas. Right now the count of non-transparent pixels in a texture can only be had inside the Player's one-line object dump, mixed into a text string. Tests should be able to ask for that count directly for any sprite's texture. The dump's output must stay the same.

Today `Show` in `Program` builds a one-line description of a GameObject. When the object has a SpriteRenderer with a sprite, it walks every x and y of the sprite's texture and counts pixels whose alpha is above zero, then appends " sprite=… painted=N". That count is useful beyond the text dump. The new test helpers want to assert ranges and exact values on it, and parsing it out of the `Show` string would be brittle.

So I'll lift the loop into a public static method on `Program` that takes a Texture2D and returns the count. `Show` will call it, so its text doesn't change. Taking the texture rather than a GameObject keeps the method free of any scene lookup. The test-side helper can resolve a name to a SpriteRenderer and pass `sprite.texture` in. The null guards stay in `Show`. Callers of the new method have to pass a real texture. Tests should check that an untouched canvas counts zero and that a stroke lands within a sensible range.